Code throughout the game's combat, effects and menus uses bare integers whose meaning has to be guessed. Examples are attack type 1, person state 4, upgrade slot 0 or 2, sound 24, dialog type 0/1/2 and spawn type -2. The result is hard to read and easy to get wrong. The arrow effect is one case: it tests targets for state 4 and passes 1 as the attack type. Readers should be able to tell what each value means at the call site. Game behaviour must stay exactly the same.

In the arrow effect, the flight-angle calculation multiplies the arctangent by a literal 57.29578 to turn radians into degrees. Hit detection skips any enemy whose State is 4. A hit calls Atacked with a first argument of 1, both for an enemy and for the wizard. Once an arrow is stuck in a target, it calls Determinate when that target's State becomes 4. The nearby comment even says "State 4 targets are skipped", which tells the reader nothing about why. Across the project, other effects and menus use the same kind of raw numbers for upgrade indices, sound ids, dialog types and spawned-person types.

My approach is to use named values that already belong to the owning types. That means Person.DEATH for the dead state, Person.NORMALATACK for the plain attack type, and Mathf.Rad2Deg in place of the hand-typed conversion factor. I don't want file-local constants or enums, because the same numbers appear in many files and each should have one definition next to the class that interprets it. Person.DEATH must equal 4 and NORMALATACK must equal 1, and I need to confirm that, or arrows will start hitting corpses or dealing a different kind of damage. Mathf.Rad2Deg is about 57.29578, so the angle result should not change in any meaningful way. At the apex the division still yields infinity and Atan still returns pi/2, which converts to 90.

The other call sites change in the same pass. EarthSpikes and WaterCannon read upgrades through Evolution indices. EarthSpikes plays its sound through a Sounds constant. BlackWidow spawns ICE_SPIDER_EGG. The equipment dialog uses MenuDialog GET_IT, NO_BUTTON and UPGRADE. The comments get rewritten to use the names too. A test should check that arrows still ignore dead enemies and still call Atacked with the normal attack type. It should also check that each new constant equals the literal it replaces.